Several test classes each carry their own copies of the same small lookups: find the game object of a named scene object, read its local position, and pick its line out of the scene description. The copies have drifted. One looks objects up by Unity name rather than through the scene's manager, and one matches description lines without allowing for leading spaces. I want one shared, documented version of each lookup, used by every test class, so they all find objects and lines the same way and new tests don't copy them again.

Right now MotionTests defines its own Go, Pos, Vel and Angle at the top of the class. Go goes through ExampleScene.Manager.GetObject(name).gameObject, and Pos reads transform.localPosition from it. JointTests has an identical Go and a Line that splits ExampleScene.Describe() on newlines and takes the first line starting with the name plus a space. LookTests has a Go built on GameObject.Find and a Line that trims leading whitespace first. RuleTests has a Pos that goes through its own Find cast to KSceneObject. These are four slightly different answers to the same questions.

The project builder, ProjectJson, which the tests reach through the alias P, is already the shared helper every one of these classes uses to build and run a project. It is the natural home for these lookups. I'll add Go, Pos and Line there as public statics with short summaries, and widen the class summary to say that it also finds what a loaded project shows. Go uses the manager lookup, because that is how most copies already work and it finds scene objects by their project name rather than whatever Unity happens to call them. Pos builds on Go. Line keeps the TrimStart form, because it is the more tolerant of the two.

I'm not adding a generic test base class for this. The classes don't share a base today, and P is already how each of them reaches shared setup. I'm also not moving Vel or Angle yet. Only MotionTests uses them, so they stay local and just call P.Go. Rend in LookTests stays local too, for the same reason.

I need to be careful about the edge cases. Switching LookTests from GameObject.Find to the manager lookup could change behaviour. GameObject.Find only returns active objects and matches the hierarchy name, while the manager probably returns the scene object no matter whether it is active. The LookTests assertions on Tree, Anim and Default need a check that they still resolve to the same object. For JointTests, trimming before matching means an indented line whose text starts with the name could now be picked first. I should look at its scene descriptions to make sure the first match is still the intended line. LookTests also calls a two-argument Line("Rotation", "Empty"). That is a different overload, and I expect it stays local. I need to confirm that removing the one-argument copy leaves the call sites resolving to P.Line where they should. RuleTests still needs its Find for the KSceneObject cast and the eulerAngles read, so only its Pos goes. While I'm in RuleTests, its Cond and Act can forward to P.Condition and P.Action instead of building phrases by hand.

The rest is mechanical call-site edits. In MotionTests every Pos and Go becomes P.Pos and P.Go: the velocity and drag tests, bullet movement, jump-through layers, physics, stay-in-frame and the recorder. The same goes for LookTests, JointTests and RuleTests, and probably a few other test classes that declared the same helpers. Each class's own definitions have to go so nothing shadows or clashes with the shared ones.

No assertion values change, so the existing suite is the test. Every assertion that read a position or game object before should produce the same result through the shared helpers. The cases most worth watching are the LookTests checks now going through the manager lookup and the JointTests line matching with trimming. If any of those shifts, it shows a real difference between the old copies, and I should understand that difference rather than paper over it.